Typing in an IP field jumps focus away when it shouldn't. Number-pad digits, Backspace, the arrow keys, Shift and Delete all leave the field, and Delete acts like a period. Only real separator or stray printable keys should move on, so editing works normally.

IPKeyUp tests `(Int16)e.KeyValue == 46` to spot a period. But 46 is the key code for Delete, not the period key, so Delete strips dots and tabs to the next box. The real period key (OemPeriod) and the keypad Decimal key miss that check. Everything else goes through `AllowStr.Contains((char)e.KeyValue)`, which casts a key code to a character. Number-pad digits, arrows, Shift and probably Backspace become characters that AllowStr likely lacks, so they fall into the "invalid key, move on" path.

I'll compare key codes directly. The separator is OemPeriod or Decimal. The move-on case is limited to keys that type something: Space, A–Z, and codes from OemSemicolon upward. This beats growing AllowStr, because key codes and characters are different spaces. The test should type NumPad1 and press Back, Left, ShiftKey and Delete, then assert the field still has focus. That needs a helper that can send keys without a WM_CHAR.